The app loads its toolbar and grid icons (info, telephone, clock, symbol and check-in images, and others like minus, lock, ok, dot, flueben, Blank) from the Resources folder next to the executable. It builds those paths with backslashes. On a host where the path separator is a forward slash, the lookups fail, and icons never appear or forms throw when they open. Paths to the Resources folder should resolve wherever the program runs, so every screen that draws these icons works the same way across platforms. Windows behaviour must not change.

In this form's cell-painting code, each icon is loaded with Image.FromFile, using Application.StartupPath joined to a literal such as "\Resources\info-32x32.png", "\Resources\Telephone-icon.png" or "\Resources\ur.png". The same goes for "\Resources\" followed by a file name taken from the second field of a "Symbol|" or "CheckIn|" entry after splitting on "|". A backslash is only a separator on Windows. On a host that uses forward slashes, the whole tail becomes part of a single file name, FromFile cannot find it, and the paint handler throws instead of drawing. The painting logic itself is fine. The only fault is the separator baked into the string.

The fix I'm going with is to change those literals to forward slashes: "/Resources/info-32x32.png" and so on. Windows accepts forward slashes in file paths, so nothing changes there, and other hosts get a path they can resolve. The code hints at cleaner options, Path.Combine or a single shared helper for Resources paths. But every call site already uses this same concatenation, and Planread1_new, SogLokale, Plan_Wish_Planner, FunktionsType, ValgMuligPersonale_new, Loginform_SUB, Vedhaft_filer and the Plan_new_Oversigt_Funk module all need the identical fix. Swapping the separator keeps the change mechanical and easy to check across all of them. Moving to Path.Combine or a helper can come later without touching behaviour.

On edge cases: the dynamic names from tt2(1) are appended after "/Resources/". If one of those stored names ever holds a backslash itself, it stays a Windows-only path. I should check what values the symbol data actually holds. Application.StartupPath carries no trailing separator in the code as written, since every call site supplies its own leading slash. Changing only the separator therefore leaves that assumption alone. On a case-sensitive file system the file names must also match their on-disk casing exactly, e.g. "Telephone-icon.png" and "info-32x32.png". Changing the separator does not fix a casing mismatch, so the Resources folder contents need a look.

I'm deliberately not touching the existing issues here. These include loading the image on every paint, cloning it without disposing it, and FromFile keeping the file locked. They are separate, and mixing them in would make this change harder to review.

Beyond the files listed, I should search the whole project for any other "\Resources\" string, or any other hard-coded backslash path built from StartupPath. One missed spot would bring back a crash on a single form. Designer-generated resource references go through the embedded resource manager rather than the file system, so they probably don't need changing, but that's worth confirming.

A test should open each affected form on a non-Windows host and confirm it paints without exceptions. Column 0 should show the info and phone icons when Beskrivelse, Beskrivelse_link, Ugeplan_Beskrivelse or Tlf has content. The clock, symbol and check-in images should draw for rows with SogtextSymbolExchange entries. A run on Windows should confirm identical rendering. A simpler unit-level check is to assert that each constructed path exists through File.Exists on both platforms.